The Remote 1, 2 and 3 settings handlers parse each text box into locals with meaningless names such as num, num2 and num1. In the decimal-places handlers it is hard to tell which value becomes the high byte and which the low byte of the word written to decplaces4 or decplaces5. The step, min and max handlers have the same problem. Please give these locals names that say what they hold, so the packing and scaling logic reads correctly at a glance. Nothing the device receives may change.

Each Rem1 and Rem2 decimal-places handler (ShowPlace and SetPlace, in both the key-press and the leave path) reads both boxes every time. It turns each into a short through Convert.ToInt64 of the parsed double, stores them as num and num2, then packs them into num3: num2 shifted left by 8 plus num. That word is written with SetValue to decplaces4 for Rem1 or decplaces5 for Rem2. The step handlers scale the text by 100 into a ushort called num1. Rem2 writes it under mask 0xff into step3. Rem3 shifts it into the high byte and writes it under mask 0xff00. The Rem2 min and max handlers scale into a long num1 and write it to minremote2 or maxremote2.

The logic is fine. The trouble is that nothing in the names says num2 is the set-places count in the high byte and num is the show-places count in the low byte. The comments carry that meaning instead. That is easy to get backwards when someone edits one of the many near-identical copies. num1 is reused for a step, a minimum and a maximum, so it tells the reader nothing either.

I will rename only. In every copy, num becomes showPlace and num2 becomes setPlace. num1 becomes step, min or max, depending on the handler. I am keeping num3 as it is here. The repetition invites pulling the parse-and-pack into one helper, and that would remove duplication. But a helper means deciding how it takes the locking and the lastvalue update, and checking every call site. That is a behaviour-adjacent change I don't want mixed into a readability pass. A pure rename keeps every expression, cast, shift, mask and register target exactly as it is, so I can check it by reading.

The edge cases have to stay exactly as they are. These are the rounding in Convert.ToInt64 (so 1.4 still gives 1), the (int) cast on the shifted value, and the Convert.ToInt16 calls that can throw into the existing catch. The masks 0xff and 0xff00 on step3 must not move, and the Rem3 shortvalue computation must keep shifting the same value. The range checks stay untouched, including the XOR-style bounds on step, min and max and the 0 to 2 bounds on the place boxes. I also need to make sure the new local names do not collide with anything. The fields here are all reached through this., such as this.step3, this.minremote2 and this.maxremote2, so a local named step, min or max only shadows and does not change which field is used. Still, I should probably check that the class has no field or member that an unqualified use would now pick up differently.

Other forms repeat the same pattern and get the same treatment. That includes the Rem1 and Rem2 handlers that pack into a local called value or writeValue, the Rem2 value handlers, and the Rem0 min handler that currently uses tep12. Consistent names across all of them is the point. Any copies I haven't gone through yet still need a look so no lone num/num2 pair is left behind.

A test should pin down the bytes sent for fixed inputs, identical before and after. Set places 2 with show places 1 must still write 513 (0x0201) to decplaces4 or decplaces5. Set 1 with show 0 must still write 256. A Rem2 step of 0.5 must write 50 under mask 0xff. A Rem3 step of 1.5 must write 0x9600 under mask 0xff00. Min and max should still write the value in hundredths, and lastvalue should still take the edited box's text.